The vault-kind converters in StudioServiceDatabaseClient no longer reliably refer to the client-side interface enum. Their parameters, return types and comparisons use a bare `VaultType`. The surrounding code is being brought in line with the domain model, and `VaultType` now probably resolves ambiguously or to the wrong type there. The converters should clearly translate between the interface's vault kinds and `RaltaDor.IceNet.Domain.Development.Service.VaultType`, so the client builds again and database, file and crypto vaults still round-trip correctly.

Today `ToCore_VaultType` takes a bare `VaultType` and compares it against `VaultType.DatabaseVault`, `FileVault` and `CryptoVault`. It returns the fully qualified domain member for each. `ToInterface_VaultType` does the inverse and returns bare `VaultType` members. Both throw `ArgumentException` with "Unexpected value!" for anything else. The domain side is always written out in full, but the interface side relies on whatever `VaultType` happens to resolve to from inside StudioServiceDatabaseClient. Related converters in this area are being realigned with the renamed domain enums. After that, the bare name is probably no longer unambiguous, so I want the interface side to be explicit too.

I am qualifying each interface reference as `Interface.VaultType`. The neighbouring AnnotationTargetType converter spells out `RaltaDor.IceNet.Client.Studio.WebProxy.Interface` in full. The shorter prefix should bind to that same namespace from the enclosing namespace, but I still need to check that it does not pick up some other `Interface` member first. A using alias would also work, but it would hide the intent away from the method signatures. Touching only these two methods keeps the change local. The mapping stays by member name and does not depend on numeric values. The throw for unknown input, including an integer cast to the enum, is kept as it is.

Other callers that pass or receive `VaultType` may need the same qualification, and that still needs a look. A test should round-trip all three kinds in both directions. It should also confirm that an out-of-range cast value throws `ArgumentException` naming `input`.